In the heroes dialog, the skill detail panel shows the wrong skill. On opening, and after a hero's skill setup changes, the selected skill follows the hero's index rather than a skill. With a later hero it can point at a skill slot that does not exist. The dialog should open on that hero's first skill, and return to it after each change.

When the dialog opens, it loads m_HeroSkillProperty for the selected hero and then calls SetDetailSkillSelected with GameStatic.m_HeroSelected. So it passes a hero index where a skill index belongs. The method that ends by setting GameStatic.m_HeroPrefs[m_Index].Skill4 in a switch makes the same mistake: it calls SetDetailSkillSelected(m_Index), and m_Index there is also a hero index. Any hero past the first therefore highlights an unrelated skill. A high enough index probably overruns the skill data. I still need to check how SetDetailSkillSelected indexes into it.

I could try to remember which skill the player last viewed. Nothing in this class tracks that, though, and the skill set may just have been rebuilt by that switch. Resetting to the first skill, index 0, is simple and always valid. SetDetailHeroSelected and SetHeroChecked correctly keep taking the hero index. A test should select a hero other than the first, open the dialog, and check that the first skill's details are shown. It should then change that hero's skills and check that the panel is back on the first skill without an exception.